When two fingers are held in the look zone, the camera look keeps jumping between them every frame, because the code treats any other finger as a new one. Only a finger that newly touches down should take over the look. Fingers that were already down should not steal it back.

Right now, inside the touch loop, if a touch is within touchZoneMouse and its fingerId differs from lastFingerId, lastFingerId is reassigned to it. With two fingers resting in the zone, both pass that check in the same frame. Ownership ends up with whichever finger is iterated last. The tap counting and whatever look handling follows in that block also run again for the finger already down. So a held finger keeps reclaiming the look, and tapCount can climb.

The takeover should be gated on TouchPhase.Began. A new finger still steals the look from the old one, which keeps the "newest finger wins" behaviour, but a finger that only moves cannot take it back. The case with no current finger (lastFingerId == -1) has to stay unconditional. Otherwise a finger already down when ownership is cleared could never pick up the look.

The test harness needs its touch command to accept several touches in one frame, so it can reproduce this. A test should send finger 1 and finger 2 both Moved in one frame and assert three things: lastFingerId stays 2, tapCount does not increase, and only finger 2's delta rotates the view.